The flat combo box never shows a usable item list. Clicking its button should open the list just below the box, at the box's width, and the list must be able to reach past the box's own edges instead of being clipped. Clicking the button again, or clicking outside the list, should close it. Releasing the mouse over an item should put that item into the box, close the list and tell the form through the control's Click event, as a normal combo box would.

The button handler already calls Me.DropDown(), then sets paintState to 2 and invalidates. But this part of the class has no DropDown that places and shows ListBox1, and nothing picks an item when the mouse is released over the list. A ListBox that stays a child of the control is clipped to the control's bounds, so a list at the full item height cannot hang below a one-line box.

I move ListBox1 onto the form, using FindForm and falling back to Parent. If neither exists yet I do nothing. I turn the point below the box into host coordinates with PointToScreen and PointToClient, size the list to Me.Width, bring it to the front and take capture with NativeMethods.SetCapture. Capture lets the existing ListBox1_MouseDown close the list on an outside click. It also fits the mouseInList tracking in Timer1_Tick, so I keep this over a separate popup window. When DropDown is called while the list is visible, it hides the list and releases capture, so the same button works as a toggle.

The new ListBox1_MouseUp acts only when mouseInList is set and SelectedIndex is 0 or more. It copies SelectedItem into Text, hides the list, releases capture, resets paintState to 0, repaints and raises Click. It has no Handles clause, so I still need to check that it is wired to ListBox1.MouseUp. A test should pin down that the list lands directly under the box at the box's width, that a second DropDown closes it, and that a release over an item sets Text and raises Click once. A release with no selection should change nothing.